Every report keeps its own copy of the client and visit lists and passes them back into the shared helpers by hand, so each new report repeats the same boilerplate. The base report should own this data. Separately, the preview window's columns are too narrow to read.

Right now each Report subclass stores clients_ and visits_ and hands them to VisitsOf and InPrograms on every call, even though those helpers already live on the base and already use its From/To range. I'll have the base constructor take the clients and the visits and keep them, so the helpers read them directly and lose those parameters. All the ADHClientInfo reports then just forward their clients and visits to the base constructor. CancelReport is the odd one out: its clients are a List<Client>, not ADHClientInfo, so it passes null for the base clients, keeps its own clients_, and hands only its visits to the base. It must never call InPrograms. Its later lookup already matches v.ClientId against x.Id, so I'll feed VisitsOf with (int)c.Id to match that lookup. The single-day filter still compares against date_, which is already truncated to the date.

While I'm in Preview, I'll compute the table first and turn on AllCells auto-sizing so the columns fit their contents. A test should check that each report yields the same rows as before. For CancelReport, it should check that only canceled visits on that exact day appear.